The loot chest test fails or misleads when a chest rolls currency, gems, XP or stamina. Those are credited to balances, not inventory, yet the test expects every rolled item id in the inventory. Only real items should be checked that way, so the test reflects how loot actually lands.

Right now the test walks every entry in Account.LastLootChestResults and asserts that GetInventoryQuantityByItemId for that id equals the rolled count. That only holds for stored items. A roll of MONEY, PREMIUM, XP or STAMINA probably goes to a balance or to a fighter, so its inventory quantity stays at zero and the assertion breaks. I'll keep the loop but filter out entries whose LootItem.GetItemById(x.Key).type is one of those four types. That is simpler than asserting balance deltas here. The other mission test already checks money and XP against what was looted, and this test's job is the chest's reply and stock.

The equality still depends on a fresh account holding none of these items beforehand, so I'll note that in a comment. The filter uses Where and Contains, so the file needs System.Linq, which I should check is imported. It could also leave no entries to check, but the NotEmpty and JSON assertions before the loop still guard the results themselves.